When a rider joins an FTP test with an activity that is being resumed, riding through the warm-up into the main part should keep that same activity. Today the rider can end up without it, so the resumed ride's history is lost.

The existing test for this FTP test covers a ride on the simulator. That activity finishes and is not kept, so manager.ActivityInfos ends up empty. Nothing covers a dravivioTrainingFTPTestLocalUser that is handed an existing activity. The likely weak spot is the step from warm-up to the main part. That transition probably creates or assigns a fresh activity for the rider, or clears the one it was given, instead of reusing the activity passed in. I want the start of the main part to keep the rider's activity when one is already present, rather than adding a separate resume path.

I still need to check how the begin and warm-up logic picks an activity, so that a newly created rider still gets one. To pin the behaviour down, the test creates an activity through manager.CreateNewActivity and builds a test with a 5-second WarmUpDuration. It adds a rider holding that activity, calls Begin, and rides 6 seconds, which takes it past the warm-up. It then asserts that the test IsStarted and that rider.Activity is still the same resumed instance.